When the help file fails to open, the copy time-zones-and-holidays form logs the failure under its own help-error event code. Other forms log the same help failures under various codes. These failures should be logged with the common error log type, so the event log classifies them the same way everywhere.

In frmCopyTZandHolidays the help handler catches the exception and, as its comment says, only logs it. It calls subAddEventToTable with enumEventsCodes.ErrorOpeningHelp as the event-type argument. Elsewhere the same help-failure path passes different values in that slot: eEventType.UpozorenjeSistem, DogadjajiBoje.GreskaUProgramuZuta, and PROSevents.HelpOpenError. These are several unrelated enums for one kind of event, so help failures are not classified consistently. Those forms are being moved to LogType.Error_, and I'm doing the same here with LogType.Error_, keeping the category at -1.

I'm leaving the rest of the call alone: the method name, ex.Message, Me.Name and the "Exception" icon. Only the event-type argument changes, and the failure is still logged, not shown. I should check that nothing still depends on enumEventsCodes.ErrorOpeningHelp before anyone thinks about dropping it. A test should force Help.ShowHelp to throw and check that the logged row carries LogType.Error_ and the form's name.